The house-data helpers in the client UI controls still carry naming clutter. The own-agent and other-agent filters copy each loop item into a pointless local before testing it. GetHouseDataXml takes a one-letter parameter and then aliases it to a clearer name inside the body. An import catch block names its exception ex2. I want these cleaned up so the code reads plainly, with no change in behaviour.

The two filtering loops iterate over a list of HouseData, assign each item to a local `d`, check `IsOtherAgent`, and add `d` to the result list. The copy adds nothing, because `item` is already the loop variable and `d` is only read. I can test and add `item` directly. The result lists stay the same and are still preallocated to `list.Count`. GetHouseDataXml has a similar redundancy. Its parameter is `d`, its body immediately declares `var housedata = d`, and it then uses only `housedata`. I'll rename the parameter to `housedata`, drop the alias, and update the XML doc `param` tag so it matches. The body already refers to `housedata` everywhere, so nothing else in the method needs to change.

A parameter rename in C# can break callers that pass `d:` as a named argument. I need to search the solution for named-argument calls before renaming. Positional calls are unaffected.

In the import path, a catch block names its exception `ex2`, probably to avoid clashing with an outer `ex`. Before renaming it to `ex`, I must confirm that no enclosing scope declares a variable named `ex`, because the compiler rejects a local that shadows an outer one. The logged message keeps the same "DiskCommon_Import_" prefix and the handler still nulls `housedata`. This is purely a readability cleanup, so a clean build plus the existing behaviour of the filters and the XML export is the check. A test could confirm that both filters split a mixed list correctly by `IsOtherAgent`.